The renovation screen gets its numbers wrong for every company except the first. It takes the plane count from company 0's fleet, and it decides on a lifetime-based discount from company 0's planes. Renovation totals and prices should come from the selected company's own fleet.

In SetRenovation, the loop that counts renovation candidates and adds up totalCost iterates up to gl.PlaneNum[0]. The loop body reads gl.Plane[gl.CompanyIndex, i], so the bound comes from company 0 while the data comes from the current company. When the current company has more planes than company 0, some are skipped. When it has fewer, the loop walks past its fleet into slots that are probably empty or stale. The per-plane price routine mixes indices the same way. It builds temp_value from gl.Plane[gl.CompanyIndex, plane_idx].seat_num but then checks gl.Plane[0, plane_idx].lifetime_left > 1800 to apply the 0.4 multiplier, so a plane can get the discount based on an unrelated plane.

The fix is to index both spots by gl.CompanyIndex, matching the surrounding reads. Adding a separate company parameter isn't worth it, since everything else here already uses CompanyIndex. The order_status check and the SelectedModelIndex filter stay as they are. It's probably worth grepping for other hardcoded [0] company indices, for example in checkRenovationPlane. A test should set CompanyIndex to 1 with a different fleet size and lifetimes than company 0, then check totalPlane, totalCost, and the per-plane price.